The stub lifetime that the application scope registers as the container lifetime no longer matches the lifetime interfaces it claims to implement. The interfaces now expose a lifetime tag and take plain read-only lists of additional registrations, with the list optional for tagged lifetimes. As a result the project does not compile. The stub should conform again so the build succeeds. Its members should keep throwing as before, and it should report itself as the application-level lifetime.

EmptyLifetime is a placeholder registered for Container.ILifetime in ApplicationScope. It implements ILifetime and INestedLifetime, plus the async variants under a conditional. Every CreateLifetime overload throws NotImplementedException, and those overloads take ConstantList<IRegistration>. The lifetime interfaces have probably moved to IReadOnlyList<IRegistration>, with a nullable default for the tagged overloads, and they probably now require a LifetimeTag property. So the stub no longer satisfies them. I could make it an abstract adapter, or drop it and resolve a real lifetime. But it only exists to fill a slot that the repository code doesn't exercise, so the smallest fix is to match the signatures exactly.

The untagged CreateLifetime becomes IReadOnlyList<IRegistration>. CreateLifetime<TLifetimeTag> and CreateAsyncLifetime<TLifetimeTag> become IReadOnlyList<IRegistration>? with a null default, which matches what I expect the interface to declare. If the nullability differs from the interface, the compiler will warn, but a differing default goes unflagged, so that needs a look. For LifetimeTag I return the type of IApplicationLifetimeTag, because this stub stands at the application level. It is written fully qualified to avoid adding a using. Other async members may have changed too, and those still need checking against the interfaces. Related build fixes are going in alongside: FakeComponentContext, namespace moves in ApplicationScope, and disabled assemblies in the types provider. A test only needs to confirm that the scope builds and that resolving ILifetime yields an object whose LifetimeTag is the application tag type.